When a log view locks its group-by fields, a flow search that sends its own group-by still gets grouped by the client's fields, so the lock is ignored. A locked view should always group by its configured fields, whatever the request asks for. Client-chosen grouping should apply only when the view is not locked.

Right now, when the search is not part of a group, the code first checks flowSearch.GroupBy. If the client sent any entries, they are used as they are. The view's GroupByFields are only looked at when the client sent none and LockGroupByFields is set. So the lock only fills a gap and never overrides the request, which defeats its purpose. The fix is to reverse the order of the checks. If logView.LockGroupByFields is set and there are GroupByFields, they are mapped into FlowSearchGroupBy as before, with the Type cast and the Id taken from the search field, event detail or event comment. Otherwise the client's GroupBy applies. If the lock is on but the view's field list is empty, we still fall back to the client, which seems reasonable.

A test should lock a view that has a configured field different from the requested one. The request sends a group-by on State, and the test asserts that the groups come back keyed by the view's field, not State.